Saving a grid option for the base domain (no domain) wipes out the same user's saved grid options for that metadata type in every specific domain. Only the user's base-domain options should be cleaned up, so per-domain grid settings survive.

When domainId is null, the method fetches every option for the user and metadata type with GetAllByMetadataTypeIdUserId and removes them as duplicates. That call does not filter by domain, so options the user saved under specific domains are removed too. The existing comment even says so. The rule stated in the inline comment is narrower: a user can have only one setting per metadata type for the base domain. So the cleanup should only touch rows whose DomainId is null.

I'll filter the fetched list on DomainId == null and materialize it with ToList, since it is then checked with Any and iterated for removal. Adding a domain-aware query to _userGridOptionService would be cleaner, but it probably needs changes elsewhere. An in-memory filter keeps this fix to one file. The comment needs updating to match. A test should save options under a real domain and under the base domain, then save a base-domain option again. It should confirm that the domain-specific rows remain and only one base-domain row exists.